The primary-address member of the address-type enum is being renamed from PRIMAER to PRIMAR. The code that updates a module's baud rate still compares against the old name, so it no longer builds. It should build again and keep working exactly as before.

This code reads the address mode from the main window through xmain.Invoke with m_DelegateGetAddrMode. It compares the result with AddrTypeEnum.PRIMAER twice: once to decide whether to parse the primary address, and once inside the module loop. In that loop it sets the baudrate of the first module whose primAddr matches and calls xAutoReadout.saveModules. Once the enum member is renamed, both comparisons point to a name that no longer exists. The primary-address change code in the other file has the same two comparisons and needs the same edit. I should search the whole project for any remaining PRIMAER references.

I could keep the old name as an alias with the same value. That leaves two names for one value, which makes ToString and switch statements ambiguous, so a clean rename is better. The logic itself does not change. One point still needs checking: if the address mode is ever stored or parsed by its name, for example in saved settings, the rename changes that text. A test should confirm that the project builds and that, in primary mode, only the first module with the matching address gets the new baudrate and is saved.